The sales service still carries names that do not fit what the code does, which makes it hard to read and review. The parameter that links a sale to a veterinary consultation is called `ordenLavadoId`, although it ends up in `Venta.ConsultaId`. Payment rows are built through a local alias rather than their real type. The variable holding the amount still owed in cash is named as if it were the amount already collected by non-cash methods. Please tidy these names so they say what they mean, with no change in behaviour.

The service records a sale through `RegistrarVentaInterna`, which `RegistrarVentaConTotales` reaches after checking that saved totals are present and that the linked id is positive. That id is named `ordenLavadoId` all the way down. It is only ever assigned to `ConsultaId` on the new `Venta`, so in this domain it is a consultation id. Anyone reading the signature, or the `ArgumentOutOfRangeException` it throws, gets a misleading idea of what the caller must pass.

I'll rename the parameter to `consultaId` in both the public `RegistrarVentaConTotales` and the private `RegistrarVentaInterna`. I'll also change the string passed to `ArgumentOutOfRangeException` so the reported parameter name matches the real one. A parameter name is not part of the binary signature, but it is part of the source contract. Any caller that uses a named argument such as `ordenLavadoId:` will stop compiling, so I need to search the callers. I'd expect positional calls, but I'll confirm. Anything that asserts on the exception's `ParamName` text would also need to change.

Next is the `using VentaPago = MiVeterinaria.Core.Models.PagoVenta;` alias. The file already imports `MiVeterinaria.Core.Models`, so `PagoVenta` resolves directly. The alias only swaps the word order and makes readers wonder whether a separate `VentaPago` type exists. I'll drop it and write `new PagoVenta` at both places that add to `venta.Pagos`: the non-cash loop and the single net cash entry.

The change calculation computes `totales.Total - noEfectivo`, clamped at zero. That value is what non-cash payments leave unpaid, so it is what cash still has to cover. The current name `cobradoNoEfectivo` suggests the opposite. I'll rename it to `porCobrarEnEfectivo` to match the comment above it. The expression and the clamp stay the same. The comment's example also still works: with a total of 300, card 100 and cash 500, the value is 200 and the change is 300. The later steps are untouched. `cambio` is still floored at zero, and `efectivoAplicado = efectivo - cambio` is still the only cash row added. Overpaid non-cash payments are a separate edge case. There, `porCobrarEnEfectivo` is zero and all the cash becomes change. That behaviour is the same before and after the rename.

In the print method, the local `nombre` only forwards `_config.TicketImpresora` to `_printer.Imprimir`. I'll pass the property directly. The comment says the printer name is read from configuration on every print, and that stays true because the property is still read inside the method on each call rather than cached.

None of this should change behaviour, so tests should confirm that rather than add new logic. One test should show that `RegistrarVentaConTotales` with a positive `consultaId` produces a `Venta` whose `ConsultaId` equals it. Another should show that zero or a negative value throws `ArgumentOutOfRangeException` with `ParamName` equal to "consultaId", and that a null `totalesGuardados` still throws `ArgumentNullException`. A payment case like 300 total, 100 card and 500 cash should pin the change at 300. It should also check that `Pagos` holds a card row of 100 and an "efectivo" row of 200, which shows that recorded payments still sum to the total.